The command enum has no names for several operations (control select, TEOAE maximal click level, licence get/set, noise and signal checks, transducer calibration) that reuse codes of existing commands. The second enum has no member for wireless events with code 0x4000. Code needs these names to use them.

The command enum lists each operation under a single name. Some operations share a wire code with an existing command: control select with BootDsp, the TEOAE maximal click level with TEOAEClickLevel, noise and signal checks with the probe status monitor and probe check id, and transducer calibration with SetDpPuretoneLevelCalibration. Callers either write the unrelated name or hard-code the number. I plan to add aliases that reference the existing members instead of repeating hex literals, so both names always carry the same value. For the second enum I add one real member at 0x4000. I need to check that no other member there already uses 0x4000.

Aliases have catches. ToString and logging for a shared value may print either name. A switch cannot list both an alias and its original as separate cases. Any switch that handles these commands probably needs a look. Tests should assert that each alias equals its original and that 0x4000 maps to the wireless event member.